When a room's name doesn't match any blocked/reserved room row, cancelling a room reservation and the SMS-sending step still go ahead. They use a stale row left from an earlier call, or a null one, which can crash or act on the wrong reservation. The user should get a "房间预订信息有误" message instead.

Both places loop over the blocked rooms looking for a name match. On a match they set flag to true, and in the first case also assign m_BlockedRoomsRow, then break. After the loop the code goes straight into the work. In the cancellation region it reads m_BlockedRoomsRow.IsRegistrationGroupIdNull(), and the existing comment admits the row may be left over from an earlier call or be null. So a miss either throws or cancels the wrong room's group. The SMS path after the second loop has the same shape: it carries on whether or not flag was set.

The simplest fix is to check flag right after each loop, show the error with HshotelMessage.CheckInformationMessage, and return. I won't try to reset m_BlockedRoomsRow to null and skip work quietly, because the user should know the booking data is inconsistent. I'll update the comment so it states the new invariant. A test should cover a room name missing from the blocked rows: it should get the message, and no cancellation or SMS should follow.